The Reboot method in the reboot daemon plugin works out a time window (start and end) and sends it to the web page as query parameters. Its two DateTime locals are named dt1 and dt2. These names say nothing about which is the start and which is the end, and that makes the clamping and minute-rounding logic harder to follow. I want the locals renamed so their role in the window is obvious. The comments should match the new names. The begin/end values, the URL and all other behaviour must stay exactly the same.

Right now Reboot parses LastRunTime from ConfigurationHelper<RebootConfiguration>.Current into dt1. If parsing fails, dt1 is left at DateTime.MinValue. dt2 is set to DateTime.Now. If dt1 plus twice the Interval (in seconds) is still earlier than dt2, dt1 is pulled forward to one Interval before dt2. Then dt1 is rounded up to the next whole minute and dt2 is truncated to the minute. Both are formatted as "yyyy-MM-dd HH:mm:ss" into begin and end, and those go into the request URL. The logic itself is fine. The trouble is that dt1 and dt2 are only telling apart by a digit, while the comments and the query string speak in terms of begin and end.

I'm renaming dt1 to beginTime and dt2 to endTime. Another option would be to reuse the names begin and end for the DateTimes. But those names already belong to the formatted strings that feed the URL, so I'd have to rename those too, which widens the change for no gain. The "Time" suffix keeps the DateTime values apart from their string forms. The comment that refers to dt1 staying at DateTime.MinValue has to be updated as well, or it will point at a name that no longer exists.

This has to be a pure rename. Every use must move over: the out argument to TryParse, both sides of the comparison with 2 * Interval, the clamp assignment, the rounding expressions (beginTime.AddMinutes(1).AddSeconds(-beginTime.Second) and endTime.AddSeconds(-endTime.Second)), and the two ToString calls. I must not change the strict less-than, the factor of 2, or the order of operations. The edge cases should keep their current results: an unparsable LastRunTime still gets clamped to one Interval back, and a start that is already on the minute still moves forward one minute. The variables are locals, so nothing outside this method should be affected.

A test, if one exists, should fix the formatted begin and end for a few fixed inputs: a recent LastRunTime, one older than two intervals, one missing or unparsable, and one exactly on a minute boundary. The results should be the same before and after the rename.